The ModPVscout module reaches the main window in several different ways: a getFrmMain() call in some places, and elsewhere TheMainWindow or g_frmMain. Project opening, price calculation, the update prompt and the dialogs therefore do not clearly talk to the same form, and a change to one access path can quietly miss the others. All of these should use the one main-dialog reference the module already uses for its g_dlgMain_ event handlers. The unqualified PVModul type in the BIM module list should also name the intended Galnelio.Artikel type explicitly.

In OpenProject, calcSpezifischerPreis and the Stueckliste total-price helper, every call to the main window goes through getFrmMain(). That covers the status bar reset, Refresh, setzeProjekt, getProjektdateiname, the PV generator status infos, DoPropertyChanged and the handoff to InternetUpdateStarten. The sibling parts of the same partial module use TheMainWindow and g_frmMain for the same purposes. Meanwhile the event handlers are already named g_dlgMain_GetStuecklisteGesamtpreis, g_dlgMain_HoleLieferantVonStandort and so on, which suggests g_dlgMain is the field the module actually wires its events to. Having three or four names for one window is the real problem. If they ever diverge, one code path refreshes or updates a form that is not the one the user sees.

I will route everything in this file through g_dlgMain. I could keep getFrmMain() and point it at g_dlgMain internally. But then there is still an extra indirection, and the other files would still use their own names. A single field that every part of the module uses directly is easier to read and to search. I need to check what getFrmMain() does today. If it does a lazy lookup or a fallback, g_dlgMain must be assigned before OpenProject, calcSpezifischerPreis or the price helper can run. Probably it is set when the main form is created, but I should confirm that. This matters most for a project opened from the command line at startup, where the order of initialisation is easy to get wrong.

The cast in CType(g_dlgMain, FrmMain).setzeStatusLeiste_PVGeneratorinfos stays. It still compiles whether g_dlgMain is declared as FrmMain or as a base form type, and I am not changing the declaration here. The shared FrmMain.CheckForInternetConnection call is unaffected. The Finally block still calls DoPropertyChanged on every exit, including the early False returns. The Catch block also calls it before the message box. I keep both behaviours as they are and only change the target.

The BIM branch reads the user module list, adds the project's global module if name and leistung are not already present, and writes the list back. It uses a bare PVModul for the list type, the loop variable and the CType. Elsewhere the module refers to PVscout.Artikel types, so the bare name is probably ambiguous or resolves to the wrong class depending on imports. I will write Galnelio.Artikel.PVModul everywhere in that block, and in the related article-loop code in another part of the module. The serializer's generic argument changes along with it. I need to confirm that existing user data files were written with that same type. Otherwise deserialisation returns Nothing and the code silently starts an empty list, which would drop previously saved BIM modules.

The other parts of ModPVscout get the same treatment: TheMainWindow in the project loading code and g_frmMain in the inverter and customer dialogs become g_dlgMain. This includes AddOwnedForm and RemoveOwnedForm and the ActiveMdiChild checks. The settings check there also moves to PfadStuecklistenexport and the SaveSettings/ReadSettings calls. The untyped handler parameters in g_dlgMain_HoleLieferantVonStandort get explicit Object types. Once all of that is done, getFrmMain, TheMainWindow and g_frmMain should have no remaining callers in the module, and I should check whether they can go.

For tests, the key checks are about opening a project and the BIM module list. Opening a valid project should update the status bar, the project file name and the dachhintegriert path on the visible main window. A failing open should still fire DoPropertyChanged. The specific price should still return 0 when the system size is zero. A project with a BIM module should append it to the user list exactly once when opened twice, and an existing saved list should still load.